The code that picks a run's start and end points from an element's connectors is hard to follow. It wraps the chosen pair in a nullable tuple and falls back to the first connector when no pair exists. I want the same results, with the single-connector case stated plainly.

The current code builds every unordered pair of connectors and orders the pairs by the dot product of their BasisZ directions, so the pair facing most nearly apart comes first. It then casts each pair to a nullable tuple so that FirstOrDefault can return null when there are no pairs. After that, both points fall back to connectors[0].Origin. The only non-empty case with no pairs is a single connector, so the nullable cast and the two null-coalescing fallbacks all exist to handle that one case.

I'll make that case an explicit Count == 1 branch that uses connectors[0] for both ends. Otherwise I'll take First() of the ordered pairs and deconstruct it into start and end. With two or more connectors, First() always finds a pair. With zero connectors, the old code already threw at connectors[0], and the new code throws from First(). Whether an empty list can reach this branch still needs a look. A test should pin down three things: a single connector gives identical start and end points; a straight fitting uses its two opposite connectors; and a tee picks the run pair, not the branch.